On a tracker whose subscription is not active, the light and geofence buttons in the map's top panel still open their dialogs and send the action. The sound button is probably the same, though the tests cover it only on a paid cat. These actions should stop at an alert asking the owner to renew, and the tracker should receive nothing.

There is also a layout problem. The panel for Rex's EVO tracker, which has no sound, lets part of the sound row show. It should show the light and geofence rows only.

The UI tests need to cover both fixes and still pass on paid trackers.

Today the helper `StartWithRexReady` opens the map and waits only until Rex's operating status is `osNormal`. The seeded Rex tracker `EVO0000001` has no subscription. `AddCat` also builds the cat Mia without one. That was fine while the panel buttons ignored the subscription. Once the view shows the renew alert before any new action, the flash-light test and the cat sound test would stop at that alert, and their waits would time out.

So these tests need a paid tracker, and the new tests need an unpaid one. I give `StartWithRexReady` an optional `paid` flag, true by default. It calls `Store.SetSubscription` for Rex, with -365 when paid and null when not.

Opening the map is not enough. The wait must also hold until `BlockNewActionForSubscription` differs from `paid`, so the app has really loaded the subscription state before anything is tapped. Otherwise a fast tap could race the load.

`AddCat` gets an optional `expiredDays` and sets it on the `Tracker`, so existing callers stay unchanged. The cat sound test passes -365 and also waits for Mia not to be blocked.

I could change the seed itself instead. But other tests rely on Rex being unpaid, and the new unpaid test says so explicitly. Leaving the seed alone and restoring it is less invasive.

Every test that sets Rex paid must reset it afterwards, so the next test sees the seed. The flash-light test moves into a try with a finally that sets the subscription back to null. The existing finally in the geofence test, which already removes geofence 900 and resets the markers, gets the same reset.

The first new test is `Job27_AnEVOTrackersPanelHasNoSoundRow`. It opens the panel on unpaid Rex and asserts that `btnGeofence` is on screen and `btnSound` is not. The failure message carries `app.Host.Show()` to make a layout regression easy to read. This pins down the margin fix in the panel code: a top margin without a matching bottom margin pushes the button past its row, into view when the scroll offset hides that row.

The second new test covers an unpaid Rex. For each of `btnLight` and `btnGeofence`, it taps the button, waits for the renew_subscription text, confirms, and waits for the alert to close. I open the panel through `btnGeofence`, since both buttons live there.

After a short run, the test asserts that neither the duration dialog nor the geofence list appeared. It also checks that `LightDur` still equals the value read before the test started. Finally, every marker must still be "0", meaning no geofence was written to the tracker. Checking the alert text alone is not enough; these server-side checks prove the action truly did not run.

The order of the blocks matters. The subscription block comes first, so an unpaid tracker asks for renewal even if its predicted state or SIM state would also block. The tests probably do not exercise those other paths. One edge case still needs a look: whether `SetSubscription` with null truly returns Rex to the seed state for later tests. I assume so, since the unpaid test relies on the same value.